The sketch-handling code is full of conversions that do nothing. It calls ToString() on values that are already strings, such as the state attribute and the corner-coordinate strings. It also turns MsoTriState values into ints and straight back again before inserting a picture. That noise makes the state-parsing and picture-placement logic harder to read and review, and the same pattern repeats across several related classes. I want these paths tidied so that the intent is obvious. State flags, picture insertion, the retry after a COM failure, and the computed position and size must all behave exactly as they do today.

The refresh logic reads the state attribute through XPathHelper.GetAttrValueFromNode. That value is already a string: it is held in a string local and compared with State using string.Compare. The code then assigns state.ToString() to State and passes State.ToString() to int.TryParse before testing the SketchContentReadOnly bit. In the placement code, sTLX, sTLY, sBRX and sBRY are each wrapped in ToString() before int.Parse. That only compiles sensibly as a plain call if they are strings, so the wrappers add nothing.

The picture insertion has the same clutter, and it appears twice: once in the normal attempt and again in the COMException handler, which sleeps 500 ms and retries. Each copy copies strExtractedFileName into a filename local. It stores msoFalse and msoTrue as ints named linked and saveWithDoc, then casts them back to MsoTriState inside the AddPicture call. That round trip is an identity conversion. Passing strExtractedFileName and the two enum members directly gives AddPicture exactly the same arguments.

One behaviour does shift slightly, and I want to be honest about it. If GetAttrValueFromNode can ever return null, state.ToString() throws a NullReferenceException today. Without the ToString() call, a null would be assigned to State and int.TryParse would return false, so no readonly flag would be applied. Likewise, int.Parse(null) throws ArgumentNullException where sTLX.ToString() on a null value would throw NullReferenceException. I should check whether the helper or the coordinate source can actually produce null. If either can, I should decide whether the quieter path for state is acceptable. For well-formed nodes nothing changes.

I am deliberately not merging the duplicated try and catch bodies into one helper, even though the repetition invites it. The retry structure, its sleep and the re-read of MyPage.WORKSHEET.Shapes all stay as they are. This pass is meant to be a behaviour-neutral cleanup, and moving COM calls around invites subtle differences. The same reasoning keeps me from touching the float and double casts on RANGE.Left, Top, Width and Height, and the division by DRatio. Those casts mark a real conversion from COM double values to floats, and the integer-versus-floating-point behaviour of dividing by DRatio depends on its type, so they are not noise.

The same pattern exists in the sibling sketch classes, so I am fixing it consistently there too. Two of those classes have the same ToString() on the state string and on State around Int32.TryParse, and one passes tempFile.ToString() to FileKeeper.SetFileInfo. That same one casts FilePath to string before AddPicture, and another casts an element of m_SketchAreas to ISketchArea before calling InsertObject. Each of those only makes sense to drop if the underlying type already matches, so I need to confirm that tempFile and FilePath are strings and that m_SketchAreas is typed so that InsertObject resolves without the cast.

A test should pin down that behaviour is unchanged. A node with a numeric state that has the SketchContentReadOnly bit set should still produce the readonly outcome, and a non-numeric state should leave it untouched. Given known corner strings and a DRatio, the Left, Top, Width and Height on both the OLE object and the picture shape should match the values before the cleanup. Picture insertion should still be embedded rather than linked, which is the msoFalse and msoTrue pair. If I decide the null-state case matters, a test for it should record whichever behaviour is chosen.